The TPS (test software) version that appears on the report cover is meant to come from the plan file. Today code can also set it at runtime, so a report can show a version the saved plan never had. The version should be readable from the plan only, not settable.

TestPlanTPSVersionProperty has a GetValue that reads TestPlanTPSVersionMember off the plan and returns it as a string, or null when no version is set. It also has a SetValue that writes to that member. That makes code a second source for the version, alongside the plan file. The tests used SetValue to stamp "2.4.1" onto a plan built in memory and then saved it. So the tests exercised a path that real users don't take: for them, the version comes from the plan file, like the sample plan's 1.2.0.

I'll remove SetValue and leave GetValue as it is. I'll also update the summary to say the value is set in the plan file and that null still means no version. Any callers of SetValue will break, so I need to check the rest of the project for them. One is the cover test, which I'll rewrite to load a hand-written TapPlan carrying a TestPlan.TPSVersion element. The test should show that the cover reads 2.4.1 from that file. It should also show that the DUT data comes from the settings file.